Storage preparation (readying an SD card: formatting, mounting, cleanup settings) has no tests over the program's real registrations. Adding them needs the same device test doubles that several test classes already copy privately. Those doubles should be shared so each test class stops redefining them.

This test class defines its own private NoApis, an IApiService double whose IsApiAvailableAsync always returns false and whose Start does nothing. The network storage tests likewise keep private Attributes and Reachable doubles. The new storage preparation tests need all three, plus an Attributes that can report local storage as well as network storage. Copying them a third time would leave the tests drifting apart. So I'm moving them into the shared test helper file alongside DevicesContainer, as internal types in the Tests.Devices namespace. Attributes will take both a local-storage and a network-storage flag. The network storage tests then pass true for local storage, which keeps their previous value.

In this file I delete the nested NoApis. The existing test keeps resolving it by name, now from the namespace. The CameraCompanion.Devices using is probably only there for Device in that signature, so it can go. Nothing the date/time test checks changes.